When a fish zone's sampled area has no water, for example when the water colliders are moved away, the spawner's step never finishes and the game hangs. The step should end with the zone left unfilled, and the zone should fill once water is back.

The spawn loop in FishSpawner keeps drawing random positions in the 0.1–6.3 range until transform.childCount reaches adjustedMaxFishInZone. A failed CheckIfPositionV2HasWater check just retries, so a zone with no sampled water never leaves the loop, and the whole step blocks. I'll put a cap of 1000 on the attempts per step. A zone with only a little water then fills over the next several steps rather than spinning, and one with none does nothing. I prefer this to sampling more cleverly or checking ahead whether there is any water, because it is the smallest change that ends the step in every case and keeps the present fill behaviour. The loop comment should say the same thing. Children parented here still count toward the cap.

The test moves the water collider far away and clears the spawner's children. It runs Tick(2) on a task and checks that the task finishes within a timeout, and that no fish spawned. Then it moves the water back, ticks once, and expects 25 children for Pine Creek. That last number rests on Pine Creek's adjusted cap, which I should check.